When a unit is killed today, it simply disappears from its tile, and everything it was carrying goes with it. Players should be able to walk up to a fallen enemy and loot its gear, as they already can with level containers. Killing a unit should leave a lootable body on its tile that holds the unit's items. Hitting an already dead unit through the cheat console should be rejected.

Right now ProcessDeath only calls tile.RemoveUnit on the unit's SafeTile. The unit's container is never placed anywhere in the level, so its items are lost. Looting already works against level objects through UnitContainerAction and GetUsableLevelObjectTiles. Rather than teaching the loot path about dead units, I'll have death create a DeadBody level object through LevelObjectsStorage. I'll give it the unit's Class and prefab, pose it on the tile, and load a clone of the container so later changes to the unit can't touch the body. Then I add it to Combat.Model.LevelObjects and emit a UnitBecomesContainerEvent so clients can show it. This only happens when the tile isn't null.

Because the unit stays registered as dead, the hitUnit cheat needs a guard returning ActionIllegalEvent. Otherwise a dead unit could be hit again and might even spawn a second body. While I'm there, resetAmmo on a weaponless unit currently dereferences null, so it should also be illegal. I'll extend the looting test. It moves Ivan next to the unit on tile 10 and kills him with an 80 hit. It checks for exactly one container event, the body's tile, its class "Rifleman", and its items Rifle then Grenade. It checks that tile 10 is usable. Then it loots the Grenade and verifies that the unit now has two grenades and only the Rifle stays in the body.